The client update service's scheduled jobs are written against an old Quartz.NET API that the newer Quartz package no longer offers: the plain job context, concrete job and trigger classes, name/group lookups, and synchronous scheduler calls. The installation job, like the other jobs, needs to build and run against the current Quartz. Its planning must keep the same behaviour: schedule a one-shot install at the requested date, or move an existing one to a new date. Today the move path does not actually apply the new date, so a changed installation time never reaches the scheduler.

The installation job's Executer reads the ElementDeploiement from the job data map. Its planning code looks up the trigger by name in the default group (null). If there is none, it creates a SimpleTrigger starting at debut and a JobDetail in group "FU_Installation" carrying the element, then schedules both. If one exists and the date differs, it builds newTrigger but then calls RescheduleJob with triggerName, the "FU_Installation" group and the old trigger. So newTrigger is never used, and the group does not match where the trigger was found. That is why rescheduling is a no-op at best.

I am moving to the current API, as the other jobs do. Executer takes IJobExecutionContext. Lookups use a TriggerKey with only the name, which keeps the default group. Triggers and jobs come from TriggerBuilder and JobBuilder. Scheduler calls return tasks, and I block on them with GetAwaiter().GetResult(), since Planifier and Executer stay synchronous and the shared base signature is not changing to async here. For rescheduling I pass trigger.Key and newTrigger, which fixes both the group mismatch and the wrong trigger argument. The deployment job sets ForJob(trigger.JobKey) explicitly on its replacement trigger. Here I rely on RescheduleJob attaching the new trigger to the old trigger's job. That probably holds in current Quartz, but it needs a look, and adding ForJob would be the cautious choice.

One edge case is the cast to ISimpleTrigger: a builder without an explicit schedule should give a simple trigger, which I still need to confirm, and an existing trigger of another kind would make the cast throw. Tests should check two things. A first plan creates the job in "FU_Installation" with the element in its data map and a trigger at debut. A second plan with a new date leaves one trigger, now at the new date, still bound to that job.